Y-range fitting on a sampled-data series gives wrong results. If the requested X range begins after the last sample, the min/max search scans from the first sample and reports values that are not in the range at all. The end of the scan is worked out from the width of the range and not from its actual upper X value, so the window can be off. Switching the sample format keeps the old point count while later reads and writes use the other sample array. Min/max should only reflect samples in the requested range, and a format change should leave the series in a consistent state.

The two min/max-from-X-range methods begin with SeekVisibleRangeStartPointIndex(xRangeMin). When that returns -1 because xRangeMin lies past the data, the code clamps the start to 0. The scan then covers samples from the beginning of the series that have nothing to do with the requested range, and the autoscaled Y axis ends up fitted to data that is not visible. The end index is iStartIndex plus (xRangeMax − xRangeMin) × m_dSamplingFrequency. That ties the end to wherever the seek landed rather than to xRangeMax. With the clamp to 0 it is plainly wrong, and in general it carries any rounding in the start index over into the end.

I set the start to m_iPointsCount when the seek fails. The end index is capped at m_iPointsCount − 1, so the start is then past the end and, assuming the scan runs from start up to end, nothing gets read. dMin and dMax should stay at their sentinels, and the method can probably report that no range was found; I need to confirm how it uses those sentinels. I compute the end index directly as (xRangeMax − m_dFirstSampleTimeStamp) × m_dSamplingFrequency, which is the absolute sample index at xRangeMax, and keep the existing clamp to the last sample. For example, xRangeMax 0.5 at 200 Hz with the first sample at 0 gives index 100. I also considered just returning false early. Reusing the existing loop and clamp keeps both methods consistent and means less new branching. If xRangeMax lies more than one sample period before the first sample, the end index goes negative and the loop again does no work.

In the SampleFormat setter, the comment already notes that the existing samples are not converted. Keeping m_iPointsCount means reading uninitialised or stale data from the other array. When the value actually changes, I reset m_iPointsCount and m_stat.PointCount to zero. I do this inside m_lockDataPoints so it does not race with data being added or read. Setting the same format leaves the data alone. The property-change notification still fires as before.

Tests should cover these cases. A range starting after the last sample yields no min/max. A range partially overlapping the end is clamped. The end index follows xRangeMax when the first timestamp is nonzero. Changing the format empties the series, while reassigning the same format does not.